When one user is the signer of two consecutive steps in a workflow, a single approval is meant to sign both steps at once. The attachment sent with that approval is not reliably kept. Reading the request's signature files back should return exactly that attachment, once, tied to the step the user actually signed. Reading the files back should also report which step each file belongs to. Approvers attach supporting documents to their decisions, and those documents must not be lost or duplicated when the workflow folds several steps into one signature.

In the repository, SaveSignature records a decision (1 approve, 2 refuse, 3 send back) and returns the next signer's user code, or 0 when there is none. It recurses when the next step belongs to the same signer and tracks handled codes in masterRequestSignatureCodes. Nothing in it writes the files that arrive in entity.MasterRequestsSignatureFiles, so an attachment sent with a decision is never stored. GetMasterRequestsSignatureFiles filters on p.MasterRequestsSignature.MasterRequestCode but never loads that navigation. A caller that wants the step number of the owning signature probably gets nothing useful from it.

I plan to write the files near the end of SaveSignature, after the approval branches and before DetectChanges. When the incoming entity carries any files, I remove the existing rows for that signature's MasterRequestSignatureCode and add new rows with FileName and FileType. A replace keeps a re-signed decision from piling up stale rows, and the doc comment should say so. Keying the rows on the signature being saved ties the attachment to the step the user actually signed, but that alone does not keep the folded steps from each getting a copy. I still need to confirm that the recursive calls for the folded steps carry no files, so nothing is copied onto the later steps. The rows are only written when files are present. I should also check that MasterRequestsSignatureFiles is never null on the entity. Otherwise the Any() call will throw for decisions sent without files.

On the read side I add Include(p => p.MasterRequestsSignature) to GetMasterRequestsSignatureFiles. That way the app service probably can map StepNumber from the owning signature.

For the test, the Sign helper gains an optional files argument that is passed through as MasterRequestsSignatureFiles. The new test sets up a flow whose two steps share signer 6092. It needs a branch set on ConnectionManager, because file handling probably depends on it. The test signs the first signature once with a small base64 pdf. It then asserts that no next signer is returned, that DepartmentApproval is 1, and that every signature is approved. It also asserts that exactly one file comes back, named "s.pdf" and on step 1.